The SSH helper stores two return values in local variables, err1 from GetLastError and h from GetReceivedText, and never reads them. This adds compiler or analyzer warnings and reads as if the values matter. The cleanup should remove that noise and leave behaviour unchanged.

Right now, when the first ssh.Connect fails, the method waits 500 ms and puts the result of ssh.GetLastError() into err1. Then it tries to connect again, and if that also fails it returns an empty string. After OpenSessionChannel, it calls ssh.GetReceivedText(a, "ansi") and stores the result in h. The comment says this read throws away text that arrives before the command is sent. Neither err1 nor h is read anywhere later, so they only produce unused-variable warnings and make the code look unfinished.

I still want both calls to run. The GetReceivedText call drains the channel so that the later read returns only the command's output. GetLastError may also clear or refresh the error state before the retry. Because of that, I keep each call and drop only the assignment, instead of deleting the lines. A discard would work too, but a plain call statement is cleaner here. Nothing about the behaviour changes. A test, if there is one, should check that the text returned after the command still leaves out anything received before it was sent.